The calendar code refers to appointment, invitation and discard statuses by names that differ from file to file (NONE, SENT, New, Pending, NotDecided for the same unanswered state). Unify them to one consistent naming so every component checks the same states and stays in sync.

In the calendar view model, the appointment mapping does two things with the owner's invitation status. It falls back to InvitationStatus.NONE when the status is missing. It shows accept/decline only when the entry comes from another calendar and the status equals InvitationStatus.SENT. Elsewhere the same unanswered state goes by other names: New in the infrastructure service's unanswered-invitation query, Pending in IsAvailable, and NotDecided when the server creates participants. The enum now settles on Default for "not answered yet", with Accepted and Rejected as the answers. So this file has to move to Default as well, or it will no longer match what the server writes.

I switch both the fallback and the acceptance check to InvitationStatus.Default and update the comments to match. One edge case changes behaviour. A missing status now coalesces to Default for display. The visibility check, however, compares the raw GetInvitationStatus result, so a null still hides the buttons. That is fine.

The related renames happen elsewhere: DiscardStatus Default/Discarded, AppointmentStatus.Default and ValidationResult.Failed. The remaining enum users still need a look so that nothing references old members.

A test should pin two cases. An invitation from a foreign calendar that is still Default shows accept/decline. One that is Accepted hides them.